In the juice-machine counting game (learnseventyC), GenerateGame keeps its fruit names in a list called `num`. The name suggests a list of numbers, so anyone reading the lookups for the six choice pieces, the seventh piece, the juice sprite and the glass garnish has to stop and check what is actually being indexed. The list should get a name that says it holds fruit names. Behaviour must not change: the same ten names in the same order, the same sprites loaded for pieces 1–7, the juice and the garnish.

GenerateGame builds a list of ten strings, "strawberry" through "peach", and calls it `num`, right beside `rightNum`, which really is a number from GameData. Every lookup reads as `num[n]`, `num[n7]` and so on. That makes it look like digits are being fetched, when the values are resource names joined onto paths under "2_choose/", "1_juice/" with "_J", and "3_fruit/" with "_Z". Several sibling games have the same problem (`allNum`, `ternum`, a `btn_machine_pos` that is really the food position, and a local that shadows `rightNum`), so this is one part of a wider naming cleanup.

I'm renaming the list to `fruitNames`, which describes what it holds and doesn't collide with `rightNum` or the index variables n through n7. I'm keeping the rename purely mechanical. The list contents, their order and the indices stay as they are, because the sprite paths depend on those exact strings and the index arithmetic for n…n7 sits between the declaration and its uses. I considered `choosename`, but it already names the six-item subset, so it stays untouched.

Every reference to the old name has to change: the declaration, the six entries that build `choosename`, the `main/7` sprite when i == 6, and the juice and garnish lookups. Any use I miss becomes a compile error, not a silent change, so the compiler catches an incomplete rename. Before finishing, I should search the method for any other `num` that is a different variable and must not be swept up in the rename. A test, or a manual check, should confirm that for a fixed game number the seven pieces, the juice and the garnish load the same sprites as they did before the rename.